In the minerals window, the "next photo" button goes wrong when a photo or video filter is left ticked and then hidden, even though the full list is on screen. Clicking the link text also does nothing. Both should work: next steps through the list shown, and the link opens.

Buttonmas_Click takes the unfiltered path only when both Filtrafotos and Filtravideos are unchecked. A filter that stays ticked after its checkbox is hidden still sends the click down the filtered branches. Meanwhile PonFotoMin shows the full list in that state, so the index moves against a list the user cannot see. I will ignore a hidden filter in this button's condition too, by treating Filtrafotos.Visible = False like "no filter". That matches what PonFotoMin already does and avoids clearing the checkbox state. VB's And binds tighter than Or, so the condition reads as (both unchecked) Or (hidden), which is what I want. Buttonmasmas_Click needs the same condition so the two buttons stay consistent.

TextLink_Click has no Handles clause. It is probably never wired, so the Process.Start call never runs. Adding Handles TextLink.Click fixes that. The MouseMove and MouseLeave cursor handlers probably have the same gap and need the same wiring.

A test should cover two cases. First, with a filter ticked and then hidden, repeated clicks on next should step through every item, video included, and stop at the bound minus one. Second, clicking TextLink should try to open its text.